The ShopConditions switch on the "buyer" PlayerPrefs value wraps every case label in redundant parentheses, like (0). This is noise that linters flag and that makes the code look unusual. Clean up the labels without changing which shop and banner get shown.

Right now ShopConditions reads PlayerPrefs.GetInt("buyer") and switches on it. For 0 through 4 it activates the matching entries in Shops and Banners. Per the comment, any other value leaves everything hidden. Each label is written as case (0), case (1), and so on. The parentheses do nothing in C#, since a parenthesized constant is still the same constant. So this is purely stylistic, part of a wider sweep that also drops doubled parentheses in if conditions elsewhere and shortens XmlAttributeAttribute to XmlAttribute.

I only strip the parentheses. I could fold the five identical branches into a single bounds-checked index into Shops and Banners, and the code clearly invites that. But that is a behavioral refactor: it changes how out-of-range values are handled and depends on array lengths. It doesn't belong in a cosmetic pass. No new test is needed, because the compiled switch is identical. At most, a check that each buyer value 0–4 enables the matching pair still holds.